Our persistence code builds its local and roaming data folder paths by joining the parts with a hard-coded backslash. That ties the folder layout to Windows separators and duplicates logic across files. We want these paths built portably, with the same folders as today.

Right now both the local-application-data path and the roaming data directory are built with string.Format and CultureInfo.CurrentCulture, using a "{0}\\{1}\\{2}" template over the special folder, Application.CompanyName and DataPath(). The backslash is baked in, and a culture-aware format is being used for something that is really path composition. The same pattern repeats in a sibling persistence file, so I'll fix both the same way. Path.Combine is the obvious replacement. It uses the platform separator and doesn't insert a doubled separator when a part already ends with one.

One behavioural edge needs watching. If DataPath() ever returns a rooted path, for example one starting with a separator, Path.Combine discards the earlier parts, which string.Format would not do. DataPath() probably returns a relative fragment, but I'll check. After the change, CultureInfo may no longer be used in these files. Its using directive can go if nothing else needs it. A test should assert that the resulting directory equals the special folder, then the company name, then DataPath(), and that the directory is created when it is missing.